Parts can't be brought in through the data import feature today. Other business objects already accept bulk import, but a part list from a spreadsheet or another system must still be entered by hand. Users want to import a batch of parts in one go. Each record should say whether it was created or why it failed. Imported parts should carry a tag that marks the import run.

The part business object supports create, job handling and the usual CRUD, but it has no way to take a batch of JSON records from an import request. I'm giving it the same import entry point the other biz objects are getting: an async method that takes AyImportData and returns a list of result strings. For each JObject it deserializes a Part with a serializer whose ShouldSerializeContractResolver ignores Concurrency, Id and CustomFields. The incoming data shouldn't dictate identity or concurrency tokens. CustomFields is copied over separately as the raw JSON string, because on the model it is a string and not an object. Each part gets an "imported-" tag built from a safe date filename. Then it goes through CreateAsync, so the normal validation still applies.

A null return from CreateAsync means failure. I record a starred line with the part name and GetErrorsAsString, then ClearErrors so errors don't pile onto later records. I'm copying the shape of the sibling implementations on purpose to keep them consistent. This file needs the Newtonsoft.Json using for JsonSerializer. Routing from the import controller probably still needs checking. A test should cover mixed valid and invalid records: the per-line messages, the import tag on created parts, and that supplied Ids are ignored.